In the radial menu, a two-finger rotate gesture spins the menu far too much and keeps accelerating, because each update applies the gesture's total angle again rather than just the change since the previous update. The rotation should follow the fingers smoothly. Separately, resizing with a zoom factor can crash when no popup host exists. It should skip the list sizing in that case.

In the gesture handler, each rotate message stores the raw argument from gi.ullArguments (masked by ULL_ARGUMENTS_BIT_MASK) in _iArguments and converts it with ArgToRadians. It then subtracts six times that angle from _startAngle. The rotate argument is probably a cumulative angle since the gesture began, not a delta. So every message re-applies the whole rotation so far, and the menu runs away. I plan to read the current argument into a local variable and subtract the radians of the previously stored _iArguments before applying the multiplier, then store the current value. That way only the change since the last message counts. When _iArguments is 0 I skip the subtraction, so the first message of a gesture uses its full value. That relies on _iArguments being reset between gestures, which still needs a look at the begin and end handling. A test should send a sequence of growing cumulative arguments and check that _startAngle moves by six times each step's delta, not by the running total.

In the zoom-factor sizing path, PopupHost is resized only inside an earlier check, but list.Size and fontlist.Size read PopupHost.Size unconditionally. I'll guard both assignments with a null check on PopupHost, matching the guard that already sits on the CurrentFontListbox block below them.